The battle logic and the code around it refer to core data types by short, meaningless names. The battle setup, a hero's saved definition and its config, a troop's saved state and its runtime info, a level's configuration, a queued battle action, battle item and item configs, and the damage-deflection status effect all read as three-letter codes. This makes the battle code, the PvP battle and the team edit screen hard to read and review, and mistakes easy to miss. These types should carry names that say what they hold, everywhere they are used, with no change in behaviour.

Today the battle class IVF is built from a setup of type PZF. For each team slot it reads a ZMF troop definition, wraps it in a BMF together with the troop config and level-up table, and pairs it with a TMF hero definition and a WMF hero config looked up by id. Level handling takes an RII, actions come in as QZF, item use casts an NFI lookup to BFI, and reflection of damage fetches a QKI status effect under StatusEffectType.DamageDeflection. Nothing is broken at runtime. The problem is that each of these names hides what the object is, so a reader has to work it out from the fields used, such as NumberOfWaves, AmountLimitPerBattle or ActionType.

I want to rename the types themselves rather than only add comments. The names I settle on are BattleState for the setup, TroopState and TroopInformation for a troop's stored state and its runtime wrapper, HeroDefinition and HeroConfig for a hero, LevelConfiguration, BattleActionState, BattleItemConfig and ItemConfig, and DamageDeflectionSEI. The suffix marks a status effect class. One option is a using alias per file that maps a readable name onto the old one. I am not going that way, because both names would then stay live and the codes would keep showing up in signatures and in other files. A real rename makes the readable name the only one.

The renames are type-level, so every file that mentions them has to move at the same time or the project will not compile. In this file that means the constructor, PI and TI, the describe helpers IJ and JJ, CC, RC, the abstract JI, the static replay helper SC, CreateDefaultTroop and the item and reflection paths. Elsewhere the PvP battle class has to follow, since it overrides JI and builds enemy troops with the same troop types. The heroes state needs the hero types too, along with the owned-hero wrapper, the team member type and the recipe parameter on AddHero. The team edit UI reads hero, troop and item configs directly. Other call sites probably exist and need a look.

Some edge cases matter. The hero and troop types carry [Json] fields, and saved data and server payloads go through them. Field names do not change, so serialization is probably unaffected. Still, I need to check whether anything serializes or looks up by type name, through reflection or a type registry. The casts in the item path keep the same runtime types under new names, so their failure behaviour stays the same. The assertion message "BattleState.cs:375" is only a string and stays as it is. The generic QF lookup for the deflection effect must keep the same key.

The logic itself is not touched. Constructor arguments, the order of hero and troop setup per index, the early return in CC when all enemies are dead, the throw on a non-Ok result in RC and the item refusal rules all stay as they are. Keeping the change mechanical is what makes it reviewable. If someone wants to tidy behaviour at the same time, that belongs in a separate change.

For verification, the project must compile cleanly with no old type names left. Existing battle replays through SC, including PvP, should produce identical results and scores. A round-trip of a saved heroes state should deserialize into the renamed types with the same values. Team edit should still show the same hero, troop and item counts.